The download tracker reacts to stale and duplicate status events from the installer service. When it connects, the service replays its last status for the same URL, which can come from an earlier download. Late progress reports also resend Downloaded. Each status of the current download should be handled only once.

Right now InstallerClient_StatusChanged ignores an event only when its Url differs from installer.SourceLocation.AbsoluteUri. Any matching event goes through. On connect the service replays its last known status for that URL, and it may belong to an earlier download of the same file. So a fresh download can look Downloaded or failed before it has started. Late progress reports can also deliver Downloaded a second time. The class already keeps a status field, so I reset it to InstallerStatus.None in the constructor. Then I drop an event when it repeats the current status, or when we are still at None and the event is anything other than Downloading or NoUserAgent, the two statuses that can legitimately open a new download.

This assumes the handler records each accepted status into this.status further down, which I need to confirm. Tests should pin down three things: a replayed Downloaded before Downloading is ignored, a duplicate Downloaded fires only once, and NoUserAgent as the very first event is accepted.